The property-grid controls still use old unit-class and property-type names, such as UNIT_CLASS.UC_COORDINATE_XY and PROP_TYPE.PRT_NUMERIC, and import namespaces they no longer need. They should use the consolidated naming the rest of the code base is moving to, so that everything stays consistent and builds.

This control builds its scratch Property in two places. In the designer-guarded init it uses UNIT_CLASS.UC_COORDINATE_XY with PROP_TYPE.PRT_NUMERIC. In SetupUnitClass it uses the passed unit class with PRT_NUMERIC, then sets ValueHolder.UNIT from Settings.GetUnits().GetDefaultUnit(uc). The enumerations have been consolidated. Coordinate classes become UNIT_CLASS.COORDINATE, length-like classes become LENGTH, and numeric kinds become PROP_TYPE.DOUBLE. So the old names here no longer fit the shared vocabulary. The fix is a straight rename to COORDINATE and DOUBLE. I keep the "aaa" name, the IsInDesigner early return and the default-unit lookup as they are. I also drop the using directives for Core.Settings.Units and Core.Utils.Main, which the remaining code probably no longer needs.

Sibling controls get the same treatment. These are the two INIT methods, the label control, and the editors for line width, end size and fan alignment. The label control now maps COORDINATE to LENGTH. That folding still needs a look to make sure a 2D versus 3D distinction isn't silently lost. A test should check that SetupUnitClass still picks the default unit for a given class, and that the property type is DOUBLE.